String fields and properties are not round-tripped by JSONMapper. When an object is serialized, a string member is treated as a nested object. On the way back, the mapper tries to build a new string instance and fill it from a dictionary. Strings should be written and read as plain values.

In ToJSON and in both FromJSON branches, one for properties and one for fields, the check after the list handling is simply IsClass. Any class-typed member goes down the nested-object path. string is a reference type, so IsClass is true for it. A string member is therefore passed to ToJSON recursively, and on the way back it goes through Activator.CreateInstance and a recursive FromJSON on json[name] as IDictionary. For a string that cast yields null, and creating a string instance that way probably throws. The result is that strings never reach the plain-value else branch that should handle them.

The smallest fix is to exclude typeof(string) in each of the three IsClass checks, so strings fall through to the existing scalar handling. A broader test for primitive-like types is possible, but string is the common case, and the else branch already copies the value directly. A test should round-trip an object that has both a string field and a string property, and check that each value comes back unchanged.